When a batch of tool changes both adds new tools and creates phantom tool pairs for issued tools, the phantom tools can get the same local id as a newly added tool in that batch, or as one already queued in pending updates. Separately, a compartment update that targets a flex hub number makes the tool change updater crash, because no compartment exists for flex hubs. Both should just work: every tool created in one update pass needs a unique local id, and flex hub compartment requests should be skipped rather than failing the whole update.

Right now the method that processes mUpdateCache works out a local `nextToolId`. It takes the larger of `WcfToolGetter.GetNextAvailableLocalId()` and `PendingUpdateDb.GetMaxLocalToolId() + 1`, then hands out consecutive ids to new tools. `CreatePhantomToolPair`, however, builds its own `WcfToolGetter` and calls `GetNextAvailableLocalId()` again. That value looks only at stored tools. It ignores both the ids just assigned in this pass and the ids waiting in pending updates. So a phantom tool gets the same id as the first new tool in the batch, or as an unsent add, and two phantom pairs in the same pass probably collide with each other as well.

The cleanest fix is one counter for the whole pass. I'll make the counter a field, `mNextToolId`, seed it where `nextToolId` is computed now, and have `CreatePhantomToolPair` take `mNextToolId++`. Another option is to pass the counter into `CreatePhantomToolPair` by ref. That means threading it through whatever calls the method, and I'd still need to check that call path. A field keeps the call sites as they are. The catch is that the field only holds a good value after the seeding runs. I need to confirm that `CreatePhantomToolPair` is only ever reached after that point in the same update, and not from some earlier or separate entry point where the field would still be 0. The check against the 100000 limit now reads the field. Since phantom ids are probably taken after that check, they could push past the limit unnoticed, and that is worth a look.

The compartment problem sits in the lambda that builds `WcfCompartmentUpdate`s. When no compartment is found and the number is a flex hub, no shadow compartment is created. `compartment` stays null, and `compartment.ToolID = u.Id` throws. The existing comment even says so. Flex hubs are meant to have no compartment, so the right behaviour is to leave that entry out. I'll return null for it and filter the nulls out before `ToList()`, which keeps the projection in one piece. Other updates in the same batch still go to `compartmentUpdater`, and the comment should now say the request is skipped.

There are a few edge cases. If every entry is a flex hub, `compartmentUpdater` receives an empty list, and I should check that `ManageUpdate` copes with that. A non-flex-hub number with no existing compartment still gets a shadow compartment, as before. For ids, a pass with only phantom pairs and no new tools should still start from the pending-aware maximum.

Tests should pin down a few cases. A batch with one new tool plus one phantom pair must give distinct consecutive ids. With a pending update already holding the highest local id, phantom ids must come after it. Two phantom pairs in one pass must not share an id. A compartment update to a flex hub number with no matching compartment must not throw. When it is mixed with a normal compartment update, only the normal one should reach the updater.